The GWDLI source has redundant parentheses scattered through it. They wrap the version banner concatenation, simple increments such as counters and the argument index, a path concatenation for the import file, and the comma check in the import loop. The extra grouping makes these lines harder to read and review. In the banner, the misplaced pair also obscures what the concatenation is doing. I want these expressions tidied so they read plainly. Program output, argument parsing, and import behaviour must stay exactly as they are. This is a readability cleanup only.

The version banner builds its string by concatenating a literal with FileMajorPart, then ".", FileMinorPart, "  Build: " and FileBuildPart, each read through FileVersionInfo.GetVersionInfo on the executing assembly's location. One extra pair of parentheses encloses only the literal and the major part. Since + is left-associative for strings in C#, that grouping changes nothing. The literal is already a string, so the int converts the same way with or without it. Still, a reader pauses on it and wonders whether the grouping is doing something.

The rest is the same pattern in smaller form. In CheckArgs the index advances with i = (i + 2) after reading a switch's value, or i = (i + 1) when the log switch has no value after it. When the import file starts with a backslash, it is prefixed with Environment.CurrentDirectory inside double parentheses. In the import loop, lineCount and recCount are incremented with wrapped expressions. The comma test wraps Strings.InStr(iLine, ",", CompareMethod.Binary) in three layers. In every case the parentheses add nothing to evaluation order.

I thought about going further. I could switch to i += 2 or ++, hoist the repeated GetVersionInfo call into a local, or use string interpolation for the banner. Each of those is a larger rewrite of working code. Caching the version info also changes how many times the assembly location is queried, which is harmless but not purely cosmetic. I'm keeping this to removing parentheses so the change is trivially reviewable and clearly behaviour-neutral. I'm also leaving the parentheses in conditions like i < (CmdArgs.Length - 1). They are redundant too, but they help readability there, and touching every comparison would widen the scope.

On edge cases, the only place precedence could plausibly matter is string concatenation mixed with numbers. There the first operand is a string literal, so every later + is string concatenation and the output text is identical. The comma check keeps its comparison against 0. The j = InStr line and the Mid-based field splitting that follows are untouched. For the path prefix, Environment.CurrentDirectory + ImportFile remains a plain string join when IndexOf("\\") == 0.

Nothing else in the file or project needs to change. A test should pin down that the banner string is byte-for-byte the same. It should also check that argument parsing still skips the value after a switch that takes one, advances by one when the log switch is the last argument, and that an import file such as "a,b,c" still produces the same record and line counts. A quick run of the existing import path on a sample CSV, comparing log output before and after, would be enough.